The wcr01c4 workpanel builds and casts its grid row element as PurchaseSubfile, while the panel field and the rest of the grid code use subwcr01c4__sf1. The panel should use one row type throughout so it compiles and reads rows without a bad cast.

Two methods copy the current grid row into panel variables. If subSf1.inValidElement() is true, they cast subSf1.getCurrentElement() to PurchaseSubfile. Otherwise they create a new PurchaseSubfile so subfileToVariables02 reads blank defaults. The field this.subwcr01c4__sf1 is declared as subwcr01c4__sf1, and the event code casts getCurrentElement() to subwcr01c4__sf1 before calling setters such as setCRMovDta. PurchaseSubfile therefore does not match the field or the elements the grid holds. I could retype the field to PurchaseSubfile instead, but everything else in the partial class assumes subwcr01c4__sf1, so I align these two methods with it. The blank-default branch has to follow the same type, and initialize() also creates a PurchaseSubfile and needs the same fix.

Two of the other partial files of wcr01c4 redeclare the same fields. They clash once the class compiles as one unit, so those duplicates go. The explicit int casts around getSelectedElement() in the refreshLineValue calls also get dropped.

A test should select a valid row and check that its values reach the variables. It should then move to an invalid position and check that the variables load blank defaults rather than keeping the previous row's values.